Objects driven by ObjectAutoDirectByVelocity do not keep facing their direction of travel. Each frame their rotation is overwritten, so they snap or twist wrongly, and when they stop moving the facing is disturbed. They should turn to face their motion smoothly and hold their heading while stationary.

Right now the update computes `dir` as `curPos - _mPrePosition` and builds `targetRot` with `SetFromToRotation(transform.forward, dir.normalized)`. That quaternion is only the delta that takes the current forward onto the motion direction, but it is then assigned straight to `transform.rotation`. So the object's absolute rotation becomes that delta. Once the object already faces its motion the delta is near identity, and the object flips back toward world orientation. The fix is to compose the delta with the existing orientation, `targetRot * transform.rotation`, so that it rotates from where the object is now. Using `Quaternion.LookRotation(dir)` would be the other option, but it resets roll and up, and I want to keep the from-to approach that the code already uses.

The second issue is a zero `dir`. Normalizing zero gives a zero vector and a meaningless from-to rotation, so I return early when the object has not moved. That early return also skips updating `_mPrePosition`. Since the position is unchanged, that is harmless. A test should move the object along an axis and check that its forward matches the motion across several frames. It should also hold the object still and check that the rotation does not change.